Several test classes each carry their own identical private copies of the arena setup (menu, register and load an arena scene with the player at a given x, wait two frames, return the player) and of a build-and-return helper. This duplication should be removed so every test uses one shared version.

The weapons tests and the enemy tests each define a static Arena(float x = 0) that calls World.Menu(), registers an "arena" scene built by Scenes.Arena(x), loads it, runs Engine.Frames(2) and returns the Guy it finds. Both also define Add<T>(Func<T>), which runs a builder inside Engine.Build and hands back what it made. The copies match exactly, and any change to scene setup would have to be repeated in each file. The World helper class already holds shared setup such as Menu, Find and the Frames waits, so that is where both helpers belong.

I am making them public static on World. Arena can call Menu() directly and use Object.FindObjectOfType there. Add keeps its default(T) capture, so a builder that returns nothing useful still behaves the same. Every caller then switches to World.Arena and World.Add, including Take and the repeated Arena(9) or Arena() calls mid-test, and the private copies go. There is no behaviour change, so the tests can stay as they are: the existing suites should pass as before, and Dispose should still find no engine errors.